The story never moves forward while the player walks around the map. In the screen's input handling, each arrow-key move (up, down, left or right) shifts the player and triggers any non-player characters activated by touch, but it never checks whether the plot should advance. Plot steps that should fire once the player reaches a spot or finishes an encounter therefore stay stuck. After every move, the game should give the plot a chance to advance, so that scripted story progression happens during normal play.

Each of the four direction branches does the same thing today. It builds an ObjectMover for GameState.Player and moves in that direction. It then runs NonPlayerCharacterActivator with Activation.Touch and records lastMoveInputTime from gameTime.TotalGameTime. Nothing in the movement path advances the story, so any plot item that depends on where the player is, or on what a touch activation just did, never moves on. The project already has a PlotRunner that takes GameData and has a GoToNextItem method, so I don't need new logic. This screen just needs to call it.

I'll add the call in each of the four branches, right after the touch activation and before the time stamp. The order matters: the plot check should see the player's new position and whatever state the touched character left behind. Pulling the three calls into a shared helper would cut the repetition. That's a reasonable later cleanup, but I'm keeping this change small and following the existing pattern of creating a fresh helper object per call.

I still need to read GoToNextItem. I want to confirm it only advances when the current item's condition is met, and that it is cheap and harmless to call on every step, including moves the mover blocks. I'll do that check before relying on it. A test should show that moving in each direction can advance the plot once the current item's condition is met, and that a move that doesn't meet the condition leaves the plot position unchanged.